This file and several neighbouring controller files carry `using` directives for namespaces and aliases they no longer use. Examples are the Maintenance and Method namespaces, the Peak and BaselineInfo aliases, and OIC3700GenConfig. The clutter hides each file's real dependencies and makes the ongoing renaming harder to follow. Only the directives in use should remain, and behaviour must not change.

The header of this file imports a wide set of namespaces. These include the whole TALRARIO.Model.Maintenance tree (COM, Motor, RemoteCondenser, Thermostats, Valves), TALRARIO.Model.Method, several TALRARIO.Controller namespaces (Calibration, Instrument, Maintenance, StateMachine.Event) and OIC3700GenConfig. It also declares Peak and BaselineInfo aliases onto PeakIntegrater, although PeakIntegrater is already imported in full. I plan to keep the directives the body probably relies on: System.Windows, the PeakInfo and Marking aliases, CommonUtils, TALRARIO, TALRARIO.Model, the Model Results/Calibration/Sequence namespaces, StateMachine, PeakIntegrater, SyviRix, FileDbHandler and RSTReader. I will drop the rest. The same cleanup is going through sibling files at the same time, so I am treating this as one sweep rather than a series of small piecemeal edits.

The edge case is ambiguity. Removing the Peak alias means any bare `Peak` now resolves through the open imports. I need to check that no other imported namespace also exposes a type named Peak or BaselineInfo. If one does, the compiler will report a conflict, and I would have to keep the alias. The test is simply a clean build with no new ambiguity errors and no change in behaviour.